The main-menu voice tutorial misbehaves. If the same short chant is recognized more than once, the recognition counter keeps rising and can index past the three volume slots when a recording ends. After the tutorial, the follow-up dialogue can start from a stale position instead of its first line. Pressing Start on the title marks the game ready to start too early. The tutorial should count each chant once and run its dialogue from the beginning.

Right now both recognition listeners in Start bump RecTime every time the event fires, then call Action_Finish_HA_Input or Action_Finish_HALO_Input. The comment says RecTime indexes the three volume slots and must stay below 3 when a recording ends, but a repeated 哈 or 嘿喽 breaks that. I'll count only when the chant's finished flag (_ha_Finished or _halo_Finished) is still false. The check runs before the finish action, which probably sets that flag, and I need to confirm it does. Clamping RecTime would also keep the index in range, but it hides the double counting and could still credit the wrong slot, so guarding per chant fits the rule of one count per chant better.

When the tutorial ends, DialogueInMainMenuList is cleared and given the single "请多加小心。" line, but _currentDialogueIndex is left where the tutorial dialogue stopped. It may then point past the new list, so I reset it to 0. Button_TitleStartGame sets _IsReadyForStartGame to true at the moment the opening dialogue begins. I'll set it to false there instead, and I need to check that it becomes true later, once the dialogue flow actually finishes. Tests should cover three things: recognizing 哈 twice then 嘿喽 advances RecTime by exactly two; the dialogue after the tutorial shows its first line; and the title button alone doesn't make the game ready.